The collision code for blocks is hard to read because of naming. A local vector in the constructor is capitalised like a property. In the collision check, the angle from the block to the character is stored in a local called `CornerMarker`, which is nearly the same name as the `cornerMarkers` array of corner angles it is compared against. That makes the direction checks look like they compare a corner against itself. Please rename these locals so the code says what each value is. Behaviour must stay exactly the same.

In the constructor, each corner vector minus `Position` is normalised into a local named `CornerDirection`. Its angle from `Math.Atan2` plus `MathHelper.Pi` goes into `cornerMarkers[i]`. In the collision routine, the same kind of angle is computed from `circleDifference`, which is the angle between the block and the character. That angle is stored in a local `CornerMarker` and then tested against `cornerMarkers[0]` through `cornerMarkers[3]`. Those tests pick whether the character is pushed below, to the left or on top of the block. The only problem is readability. `CornerMarker` is not a corner at all, and it differs from the array name only by case and a trailing "s". A reader can easily misread `CornerMarker >= cornerMarkers[0]` as comparing corner data with corner data.

I'll rename the constructor local to `cornerDirection`, in camelCase like the other locals. The collision local becomes `characterAngle`, which states that it is the character's angle relative to the block. I considered renaming the `cornerMarkers` array instead, but it is a field and may be used elsewhere. Renaming only the method locals keeps the change inside this file.

Every reference has to be updated consistently: the two `Atan2` argument uses in the constructor and every condition in the if/else-if chain. The comparison operators stay exactly as they are, including the mix of strict and inclusive bounds between the branches, so collision resolution behaves identically. No test needs new assertions. Any existing collision behaviour should still pass, and the project must compile, which also proves that no stray reference to the old names remains.